Requesting a message body by log event id fails with a null reference error when no flow event exists for that id. The caller should get the usual "There is no message body for Log Event" response. The body reader should also be released once its bytes are buffered.

When only eventId is supplied, the endpoint calls _logSearchManager.FlowEvent and reads AgentSourceId and MessageGuid straight off the result. If FlowEvent returns null, probably because the event is missing from that log database, this throws instead of reaching the existing check that reports a missing message body. Using null-conditional access lets messageId stay null, so the existing !messageId.HasValue branch produces its message. That seems better than adding a separate null check with its own error, because the current message already fits the case. logAgenteValueId ends up null in that path, which it presumably already handles since it is nullable.

Further down, the body is copied into a MemoryStream, but the body object is never disposed. Wrapping the copy in using (body) releases it right after the read. That is safe because the later steps re-read only ms. I need to confirm that body is not used after this point. A test should call the endpoint with an eventId that has no flow event and assert the "no message body" response, not an exception.